When the hardware check is run again, the network-speed fallback no longer fires. After the first speed result arrives, a later check whose speed test returns nothing never gets its fallback. Every check should apply the fallback independently, so a repeat check reports network status correctly.

Right now initCheckStatus resets TestNetworkQuality to 6 and clears MicName, but it leaves IsNetWork alone. IsNetWork is set only in OnSpeedTest. The check method calls StartSpeedTest and then arms a 10-second TimerHelper.SetTimeOut that applies the fallback only when IsNetWork is false. Once any speed result has arrived, IsNetWork stays true for the life of this instance, so on later runs the timer finds it true and does nothing. The existing comment even says this. A repeat check whose speed test returns nothing is left without a result.

The fix is to clear IsNetWork in initCheckStatus alongside the other per-check state. That way the flag means "a result has arrived for this check." I prefer this to resetting it inside the timer, because the reset then happens before StartSpeedTest and cannot race a fast result. I still need to confirm that initCheckStatus runs before StartSpeedTest on every path. There is one edge I can't rule out: a late OnSpeedTest from the previous check could set the flag for the new run. Tests should cover two cases. A second check with no speed result gets the fallback. A check that receives a result within the window does not.